The level-data loading test still expects the old star thresholds for target scores. The level's targets have been retuned to new values, so the test fails or pins outdated numbers. It should check the three thresholds the game now loads, in order.

This test loads a level and checks its fields: game mode, target mode, partitions, rows, colours, cell data, the frozen target, and targetScore. It asserts targetScore as 15600, 27300 and 29200. The level's targets are being raised to 40700, 69000 and 78500. This probably goes with the new shifting rule, where a plain cube that first falls into view takes a fresh colour that makes no match, the same way a new cube does. That rule changes how much a level can score. The menu objective text for level 3 moves from 1300 to 17900 for the same reason.

Only the targetScore line changes here. Every other assertion in this test keeps its current expected value, because nothing else in the loaded data moves. I keep the whole array in one equality so the order of the one-, two- and three-star thresholds is pinned too. Tests that need a win now set currentScore to a target before the last shots, instead of depending on the old lower numbers.